The connectivity check opens the Excel workbook read-only, so any results it writes back and tries to save do not persist into the file. The workbook should open writable so that the saves further on in the run update it as intended.

Right now the code turns off DisplayAlerts so that Excel will not stop and prompt during the saves that come later. Then it calls Workbooks.Open with true as the third argument, and the comment says that argument means read-only. That means any save on oWB cannot write back to the original file. With alerts suppressed, the failure probably goes unnoticed. The call intends to save, but the open mode forbids it.

The narrow fix is to pass false for ReadOnly and update the comment so it no longer claims read-only. I leave the other positional arguments alone. I still need to look at how the save is actually done, since a SaveAs to a different path would behave differently from Save. I also need to check what happens if the file is already open or locked by someone else. A test should open a sample workbook, let the run write a row past the header in row 1, save, reopen, and confirm the value is there.